Invoices (comprobantes) whose payment conditions text is longer than the current column allows cannot be stored correctly. The CondicionesDePago field in the comprobante table schema is defined as text with a 500-character limit, and some CFDI documents carry longer payment conditions. The goal is for the schema to accept payment conditions up to 1000 characters, so these invoices load without truncation or insert errors.

This code builds a dictionary that maps each DAL book name to its column definitions in a "Name:Type:Length" format. For CLS_gComprobanteDAL.BookName, CondicionesDePago is declared as "T:500", a text column of 500 characters. Real invoices sometimes include longer payment-condition strings, so importing them probably fails on the insert or cuts off the value. The fix is to widen that one definition to "T:1000". That matches the width already used for SelloCFD and SelloSAT, and it keeps the field bounded. The alternative would be "T:-1", which this dictionary uses for XML and AcuseCancelado, but that seems excessive for a short descriptive field.

Changing the definition only matters if the schema-sync logic that reads this dictionary actually alters existing columns to the new length, rather than only creating missing ones. That still needs a look, because existing databases with a 500-wide column would otherwise keep failing. I also need to check whether any parameter sizing or validation elsewhere hardcodes 500 for this field. A test should sync the schema against a database that has the old width, confirm the column becomes 1000, and insert a comprobante with a CondicionesDePago value between 501 and 1000 characters, checking that it round-trips intact.